The UI code refers to shared helpers like `PPUndo`, `Helper`, `UIHelper` and `StationHelper`, and to types like `PaintPanel`, in inconsistent and fragile ways. Some of these names probably now resolve ambiguously or to the wrong place inside the UI namespace. The "Identify as Workpiece" handler should keep working exactly as before. Every reference should bind clearly to the intended shared type so the UI project builds.

The "Identify as Workpiece" handler opens an undo step through the fully spelled-out `DRAVEVIO.Robotics.RobotStudioPaint.Common.PPUndo` path and closes it the same way. Elsewhere in the UI namespace, short `Common.Helper` and similar references, plus bare `PaintPanel`, `String` and `ErrorCodes`, probably collide with other names now visible there. I am fixing that across the UI files. In files that call `PPUndo.UndoStepStart(...)` directly with one argument, I am also making the second argument `false` explicit.

In this file the simplest consistent form is the plain `PPUndo` name. This matches the other handlers, and the call already passes `false`. I still need to confirm the file imports the Common namespace and that nothing else named `PPUndo` is in scope.

Behaviour must not change. The step still ends only on success, and an exception still leaves it open after logging. The checks are that the project compiles without ambiguity errors and that "Identify as Workpiece" still records one undo step.